When an existing comment record is edited and saved, the wait-time rating is lost: the score, service rating, content and the other fields update, but the stored wait-time value stays whatever it was when the comment was first posted. Administrators or customers who correct a comment expect every rating they changed to be saved. The wait-time rating should update along with the other editable fields, so stored comments match what was submitted and any reporting built on wait-time ratings stays correct.

The data access class builds its comment SQL as string fields. SQL_INSERT writes Comment_Waittime along with Comment_Score and Comment_Service. SQL_UPDATE, however, sets Shop_Code, Post_Date, Customer_Name, MobileNo, Comment_Score, Comment_Service, Comment_Content and Comment_IP for the matching RID and never touches Comment_Waittime. So an update silently keeps the old wait-time value. That is the whole cause. The insert and select paths already treat the column as a normal field.

The fix is to add Comment_Waittime=@Comment_Waittime to the SET list of SQL_UPDATE, next to the other two ratings. I'm not widening the update to Order_No, Order_SequenceNo or Table_No. Those are left out of the update now, probably on purpose, since they tie the comment to its order. The key step is checking the update method that runs SQL_UPDATE. It must add a @Comment_Waittime parameter. The insert path probably already builds one, but if the update code builds its own parameter list, I need to add it there or the query fails with a missing-parameter error. I also have to handle a null or unset wait time the same way the insert does, likely by passing DBNull.

A test should insert a comment, change only its wait-time rating, run the update, and reload it by RID. The wait time should have the new value, and the unchanged fields, including Order_No, should be the same as before.